Read-only fields render badly in two cases. A display name containing characters like "<" or ">" (for example "Concentration <mg/mL>") is parsed as HTML and comes out mangled. A value whose data type has no view of its own, such as a decimal numeric field, does not appear as its text. Both should read plainly as text.

In `AttributeManagement` the name goes in as a `MarkupString`, so "Concentration <mg/mL>" is parsed as a tag rather than shown. Passing `Name` as plain content lets Blazor encode it. Separately, the text branch is only entered when there is no Attribute, Control or ReadOnlyControl, or when `Value` is empty. A control with a non-empty value therefore always goes down the other path, even when `WasFound` is false, which probably means no view was resolved for its type. I widen the condition so that `!WasFound` also sends the value to the text branch. `MultipleSelectControl` is excluded, because it probably still needs its own rendering. Inside that branch the placeholder "(---)" now depends only on an empty `Value`.

This has a side effect. When there is no Attribute, Control or ReadOnlyControl, `WasFound` is false and `Value` is non-empty, the output becomes the value's text instead of "(---)". I accept that because it is consistent with the new intent. A bUnit test should render a `NumericControl` with DataType DECIMAL and a name containing angle brackets. It should assert that `.attribute-name` shows the raw name as text and that `.attribute-content` shows "12.5".